In PetMobStatusManager, several local variable names say something other than what the variables hold. The list that comes back from GetPetIdList is named "models", although it holds pet ids. The record count read from the stream is named "bindNum". The record being built is named "struc". Readers can easily misread the code, for example taking "models" to mean model values. I want clearer names that match what each variable holds, with behaviour left exactly the same.

In the method that builds the model list, the result of GetPetIdList is stored in a local called "models". Each element is then used as a key into petStatusDic, and only the value's Model is added to retList. So the local holds ids, and "models" makes the line petStatusDic[models[i]].Model read as if a model were being used as a dictionary key. I'll rename it to petIds. Nothing changes at runtime, and the comment about matching order with GetPetIdList stays accurate.

In the binary loader, the second byte read from the BinaryReader sets how many times the record loop runs. The name "bindNum" hints at some binding concept that the loop doesn't reflect, so recordCount fits better. The PetMobStatusData built for each record is called "struc", though it is a class instance placed into petStatusDic. entry describes it more plainly. The key byte, the order of the reads, the parameter loop and the assignment that overwrites on a repeated id all stay as they are. Only the identifiers change.

These are all method-local names, so no other file or caller needs changes. The only care needed is to rename every use inside each scope, including the SetParameter calls and the final dictionary assignment, and to avoid any clash with existing locals. No new test is required. An existing round-trip load test should still pass, and one that checks the model list lines up with GetPetIdList order would be a useful guard.